The code that appends a timestamped line to a log file is copied in at least two places: the general log routine and the FTP module's own daily log. Each copy creates the folder, adds the trailing backslash and formats the date itself. One shared way of appending is wanted, so the format and folder handling cannot drift apart between the general log and the FTP log.

Today the log routine in Module_LOG builds the folder from the given path, then the registry, then the application directory. It normalises the trailing backslash with JK_LastChar and creates the folder. It picks a default file name from the entry assembly and the date, and calls File.AppendAllText with a "yyyy-MM-dd HH:mm:ss" prefix. JK_FTP repeats the folder creation, the JK_LastChar join and the timestamp format for its JK_FTP_ log file. I will move the append into a Friend Sub Dopisz(folder, file, text) in Module_LOG. It creates the directory, joins the path with JK_LastChar and writes the stamped line. Both callers go through it, which keeps the line format in one place.

Dopisz keeps no Try of its own. The caller in Module_LOG and the FTP caller each keep their Catch that writes to Debug, so failures are handled as before. Dopisz now creates the folder before the backslash is added, not after. Directory.CreateDirectory accepts either form, so that should not matter. The shared test helpers change alongside: Wiadomosc and Odkoduj move into Testy_Wspolne. A test could write through Dopisz to a temporary folder that does not exist yet and check that one line appears with the timestamp and the text.